The check that name and enum-with-name property editors show the current name currently lives as its own package-level test. That test opens a whole tab and walks the editor list by position. The check should be part of the existing property editor coverage. There, the same behaviour can be confirmed directly on the editors that are already built.

PropertyEditorTests already builds a view model from tags that include "Kind" and "Tag", and then pulls typed editors out by property name through Editor(Of T). A separate test, NameEditorsShowTheCurrentName in PackageEditTests, writes a package, opens a tab and digs into the detail's MainViewModel. It casts Properties by index to get the NameViewModel and the EnumWithNameViewModel. That makes it fragile about ordering and heavier than it needs to be. I'd rather assert the displayed names in the property editor test, before any edits happen. A single Assert.Equal over the pair {"KIND_A", "Alpha"} against the two ValueString values keeps it compact.

The assertion has to come before the edits further down the same test run, so it pins the initial display. The old package-level test then goes away, because it would only duplicate this coverage. The "Kind" and "Tag" tags are presumably set up above with those names; I should confirm that in the fixture.